The rule for a project's host name (its DomainName, or Name + ".local" when that is empty) is copied as the same ternary across the main window, the edit dialog, the vhost writer and the project panes. If one copy drifts, hosts entries are added under one name and removed under another, leaving stale lines behind. Every caller should get the name from one place.

In MainWindow the ternary appears three times. One builds the rmvHosts list from every project. Another adds only running projects to hostsList. The third adds all projects to hostsList. The same expression is repeated in the edit dialog, in the vhost server name, and in the pane code that starts, stops and deletes projects. Add and remove stay paired only while every copy is identical. A shared helper in the UI layer would work, but a read-only property on ProjectInfo sits next to DomainName and Name. Every existing caller can reach it. It needs [JsonIgnore] and [BsonIgnore] so it is not persisted.

The edit dialog must still read the old name before it overwrites the fields, and a computed property keeps that ordering. Whitespace-only DomainName still counts as set, which matches today's IsNullOrEmpty behaviour. A test should check both branches ("blog" becomes "blog.local", an explicit domain passes through). It should also check that serializing a ProjectInfo writes no extra field.